The Free Max Bet quest's progress text garbles the remaining time. It shows the raw seconds pushed through a number mask, so 90 seconds left reads as "0:90" instead of "1:30". Players should see the time left as minutes and seconds.

For the FreeMaxBet type, GetProgressText ignores the quantity passed in and formats _quantity minus _progress with the custom numeric format "0:00". That format treats the colon as a literal and just spreads the digits around it, so it never converts seconds into minutes. Anything of 60 or more comes out wrong, such as "0:90", and larger values spill into extra digits. The fix is to convert the remaining seconds into a real duration with TimeSpan.FromSeconds and format it as m\:ss. I round first with Math.Round so fractional progress does not make the seconds jitter, and the label text stays the same.

One limit is that m\:ss only shows the minutes component, so an hour or more would wrap. Negative leftovers, if progress can overshoot, still need a look. A test should check that 90 gives "1:30", that a value under a minute keeps its leading zero, and that fractional seconds are rounded.